The distributor order screen (DistributorOrder.aspx) has a test for its first load, but nothing checks what happens after pressing Go. Once an admin picks a distributor and types a from and to date, the page should come back with that same distributor still selected and both dates still in their boxes. Without a test, a regression here would go unnoticed.

The existing test in Part227Tests only covers the first load. It checks that txtToDate holds today and that ddlDistributorId has a selected first option. It never posts back, so the page could reset the dropdown or the dates on btnGo and no test would fail. I want a test that posts btnGo with a chosen distributor and fixed dates, then reads the returned markup.

The main risk is a false pass. If the chosen distributor were also first in the list, a page that just reselects the default would still look right. So I insert two random distributor ids into PDistributor and give the other one a name ("P227 A ...") that probably sorts before the chosen one ("P227 Go ..."), assuming the list is ordered by name. That assumption still needs a check against the page's query. The ids are random 15-digit-padded numbers, to avoid clashing with existing rows. I use Browser.AdminOnScreen on DistributorOrder.aspx, then assert that the returned page has the selected option for that id and that the txtFromDate and txtToDate values are the literal dates I sent. No production code changes.